In the nickname-response handling of this view, local names like bool1, bool2 and window say nothing about what they hold. The window variable actually holds the GameLobbySystem module. These should be renamed to say what they hold so the flow is easy to follow, with no change in behaviour.

The response handler checks whether response.Data has a "code" field and a "nickname" field, storing the results in bool1 and bool2. It takes the code branch only when the code is present and the nickname is absent. When a nickname string arrives, it stores it on HttpClient.singleton.Session.Nickname and looks up the GameLobbySystem module through SC.App.Module.FindModule. The result goes into a variable named window, even though it is the system and the real window is its targetWindow field. Readers have to decode bool1 and bool2 at every use, and window.targetWindow reads as a window inside a window.

I'll rename these to hasCode, hasNickname and lobbySystem. The conditions, null checks, RefreshUI call, SetInteractable(true) and Close() stay exactly as they are. This is a pure rename, and other views get the same kind of naming cleanup alongside it. There is no logic to test beyond confirming that it compiles and that the nickname flow still refreshes the lobby and closes.